The eSignature plugin's overridden entry points, Initialize, CallMethod, SetProperty, GetProperty, SubscribeOnEvent, UnsubscribeFromEvent and Finalize, each store the wrapped result in a throwaway local and only then return it. GetProperty also assigns each property value to a temporary just to return it on the next line, and Initialize routes the newly created COM control through an extra local before storing it in the field. This noise makes the plugin harder to read and review. I want these methods tidied so each returns its result directly, with no change at all in behaviour, error handling or localized messages.

Every public override in this plugin follows the same shape. It calls StandardWrapper with a lambda and assigns the result to a local named response. After the closing brace of the lambda there is a blank line, then it returns response. The local is never inspected, logged or changed between assignment and return, so it carries no meaning. Across seven methods it adds two or three lines each. It also makes a reader stop to check whether something happens to the response before it goes back to the host.

Inside the lambdas there is smaller redundancy of the same kind. In GetProperty, the branches for "showOnlyConnected", "version" and "certificateCount" each read a value from eSignatureControlClass into a same-named local and return it on the next line. In Initialize, the object created through Activator.CreateInstance from the CLSID type is cast to ScriptableControl, held in eSignatureControl, and only then assigned to the eSignatureControlClass field. None of these temporaries is used for anything else.

My plan is the plainest mechanical cleanup. I return the StandardWrapper call directly, return the property reads directly, and assign the cast COM instance straight to the field. I considered going further, for example collapsing the if/else chain in GetProperty into a switch, or sharing the try/catch blocks around PluginException. Both would change the control flow of the error paths, and the goal here is readability with behaviour left exactly as it is, so I leave those structures alone. The existing comment in GetProperty explains that each known property returns directly from the lambda and that result stays null only on the throwing path. It stays next to the showOnlyConnected branch, because it is now even more accurate.

Edge cases are few, but I want to be sure about them. With a statement lambda like the one in Finalize, which just calls CleanUp, StandardWrapper's overload resolution does not change; only the enclosing statement does. Returning get_showOnlyConnected() directly still boxes the value into the lambda's object return, as the local did. In Initialize, if the cast to ScriptableControl fails, the exception is thrown before the field is assigned, the same as before. The field is never partly set, and the surrounding catch for PluginException and whatever follows it see the same exception type. The ordering of side effects is unchanged in every method.

Nothing else in the project should need to change. The method signatures, the return types and the StandardWrapper calls stay the same, so callers and the host see identical contracts. I should still build the project to confirm there are no unused-variable warnings, and that no other code referred to these locals, which is impossible since they were method-scoped anyway.

For tests, since this is meant to preserve behaviour, the useful checks pin the observable results. GetProperty should return the control's values for the three known names and the existing error for an unknown name. Initialize should leave eSignatureControlClass populated on success, and Finalize should still invoke CleanUp. Whatever existing coverage there is should pass unchanged.